With only one page, the page navigation arrows behave wrongly: the left arrow is disabled but the right arrow stays enabled, even though there is no next page. Both arrows should be disabled whenever there is nowhere to go in their direction.

UpdatePageArrows first enables both arrows. It then disables w_pageLeft when w_pagePips.Selected is 1. It checks for the last page with an else-if, so w_pageRight is only disabled when the first check failed. Normally that is fine, because the first page and the last page are different pages. When Count is 1, though, Selected equals both 1 and Count. The first branch wins, and the right arrow stays clickable on a single page. The doc comment even describes this as intended, which is wrong.

The fix is to make the two checks independent by turning the else-if into a plain if, and to update the summary to match. I'd rather not special-case Count == 1, since independent checks cover every case with less logic. A test should check three cases. With one page, both arrows are disabled. On the first of several pages, only the left arrow is disabled. On the last page, only the right arrow is disabled.